When the brush modifier's dialog opens, the brush is not built from its saved settings. The preview shows the wrong brush, or none, until the user changes a brush control. This is most visible when the brush is taken from the terrain stack. The dialog should open with the configured brush already loaded, so the first preview is correct and matches what will be applied.

Today the form's initialization sets the terrain-stack index spin edit's range, calls ResetForm, then SetControlsToProperties. Nothing in that path calls CreateBrushSource on m_cBrushDeviceLocal, so the brush source stays unbuilt. The only place that builds it is LoadBrush, which the brush-related change handlers probably call. LoadBrush also calls DrawPreview at the end. Calling it during initialization would probably draw the preview before SetControlsToProperties has put the controls in place, and SetControlsToProperties probably triggers its own preview anyway. So I'd rather split LoadBrush. A new LoadBrushSource keeps the guard and the creation and returns whether it succeeded. LoadBrush becomes "if it loaded, draw the preview", which keeps its behaviour for the handlers.

During initialization I call LoadBrushSource after ResetForm and before SetControlsToProperties, and I move the spin edit's Minimum/Maximum (0 to Math.Max(0, Stack.Count - 1)) after ResetForm too, so that ResetForm can probably not undo that range. There are two edge cases. With a TerrainStack source whose index is not below Stack.Count, LoadBrushSource quietly returns false, exactly as before. When CreateBrushSource fails, the error message box still appears, now possibly at load. A test should open the dialog with a terrain-stack brush and check that the first preview shows it. It should also check that an out-of-range index opens the dialog without an error.